In the multi-curve drawing code, the collection of selected member curve nodes is called `gRings`, as if it held polygon rings. That misleads anyone reading or maintaining the loop. The variable should be named for what it holds, curves, with behaviour left exactly as it is.

The method selects member nodes with `base.XPath()` rather than this class's own MultiCurve path. It stores them in `gRings`, returns early when the count is zero, and otherwise builds a `GML_Curve` from each matched node's `ParentNode`. The name `gRings` probably comes from polygon-ring handling elsewhere. Here it is wrong: each element becomes a curve, and nothing in this block treats it as a ring. A reader could easily assume ring semantics such as closure, so I'm renaming it to `curves`.

This is a pure rename inside one method. The early return on an empty selection, the iteration, and the construction of `GML_Curve` with `_drawInverted` and `_tr` all stay the same. The variable is local, so nothing outside the method refers to it and no other code needs to change. No new test is needed beyond existing coverage of multi-curve drawing. If that coverage exists, it should still show an empty node drawing nothing and a populated one producing one child curve per member.